Several settings properties don't round-trip: after a value is assigned, the getter reads a different key from the one written, so it returns an old or default value. The same mismatch shows up in sibling settings classes. Every affected getter should return what its setter stored, so saved options survive a reload. Unknown values for the partition-type property should still give 0.

The getters here read from DomainList keys (urlChildren, futureVariable, attributeAvailable, collection, issueDomain) that probably differ from the keys their setters write. Notes elsewhere in the project say so outright: one says a value is stored under nameHandle while the getter reads notePad, and another says it is stored under nodeEnabled while the getter reads regImage. The cleanest fix is to make each getter read the key its setter writes (activeUrl, userDataCount, parentId, handlerAvailable, managerDisposed). I should confirm each pairing against the setter bodies in this file. Changing the setters instead would move data already saved under the setter keys. Those notes about the mismatch should go once the keys agree.

The partition-type getter also compares the stored string against keys. The new ones, containerHeader and parentOptions, probably aren't compile-time string constants, so a constant case label won't compile. I'll compare against their ToString() in a `case var _ when` guard and keep the default of 0 for unrecognised or missing values. The same guard form probably has to go into the sibling switch over optChecked, optCache and optDescription. Tests should set each property and read it back, check that the two recognised strings map to ezfioz and opengl, and check that an empty or unknown string gives 0.